A unit that is being knocked back gets turned when a move action is requested during the push. The action is refused and the knockback continues, yet the unit ends up facing the requested destination instead of away from the push. It should keep its knockback facing.

In the move system's state-change switch, the Action case always constructs a new MoveByAction. That constructor probably turns the actor toward the destination as a side effect. The priority comparison that rejects the new state seems to run only after construction. So when a higher-priority state such as KnockBack is active, the action is refused, but the rotation has already happened. I'll guard the Action case early: if _state is non-null and its Priority is greater than MovePriority.Action, return false before building anything. I could instead move the turning out of the MoveByAction constructor, but that reaches into other code paths that still need a look. The early check keeps the behaviour local. With no current state, or one at or below Action priority, nothing changes.

The test goes at the end of the existing crowd-control test. It starts a KnockBack toward +x over 1 second, then calls OnMoveActionExecuted toward +z, and runs 10 frames. It asserts the state is still KnockBack and that forward.x is -1 to three decimals, which means the unit is facing away from the push.